Several DAO queries for work items (CongViec), orders, complaints and contracts each spell out the same LEFT JOINs to KhachHang, LoaiKH and LoaiDV by hand. The copies have already drifted: the contract appendix query joins the customer and LoaiDV but not LoaiKH. The customer-related joins should come from one shared definition, so every listing resolves customer, customer type and service type the same way and a future fix lands in one place.

In SelectCondition the FROM clause starts with CongViec aliased x. It then spells out LEFT JOINs to KhachHang k on x.IDKhachHang, LoaiKH l on k.IDLoaiKH, and LoaiDV d on x.IDLoaiDV. After those come the TinhTrangCV and the two User joins. The orders, complaints and contract queries repeat the same three joins with their own aliases. This query's filters depend on the aliases l, k and d through the Contains calls on TenLoaiKH, MaKH, TenKH and TenLoaiDV, so the fixed names k, l and d have to stay.

I am putting a protected static CustomerJoins(alias) on the base DAO. It formats the three LEFT JOINs against whatever alias holds IDKhachHang and IDLoaiDV. Every table I am touching carries both columns, so one helper with a single parameter is enough. I don't need separate pieces for the customer and the service type. Here I call it with "x" and keep the TinhTrangCV join right after it. The SELECT list, WHERE clause and parameter numbering stay as they are. Because the helper is a method call, the other files' const fields have to become static readonly. The contract appendix query also picks up the LoaiKH join it lacked, which adds a join but does not change its selected columns.

A test should check that SelectCondition still filters on TenLoaiKH, MaKH, TenKH and TenLoaiDV. It should also confirm that rows without a customer or LoaiDV still come back, since these are LEFT JOINs.